Some identifiers are misspelled: a local in the quest phase-finishing loop is called "findedQuest", and the slider script has a field called "sliderDeceasing". These names read wrong and are confusing. They should be renamed to correct English, with no change in behaviour.

Inside the coroutine that finishes quest phases, each pass looks the quest up again in GetSavedDataWorld.GetQuestsList by questId. The result goes into a local named findedQuest, and its GetPhaseRunning + 1 is passed to Quest_FinishPhase. After that the loop waits on _coroutineShortWait. I am renaming the local to foundQuest. It is local to that block, so only its declaration and its single use need to change. I leave the lookup alone, including the fact that Find can return null, because this is a naming cleanup only.

In the slider behaviour, sliderDeceasing becomes sliderDecreasing. It is a private field, and every place it is read or assigned in the pad-input branches has to change with it. Private fields can still be serialized, so I probably need to check whether this one is. No new tests are needed. A clean compile is the check, and quest phase progression and the slider's speed-up should behave exactly as before.